The image reduction helper on the product form, Vignette, takes two optional parameters named Cote and Limite, with a capital initial. Every other local and parameter in the method (source, ratio, w, h, codec, sortie, qualité) starts lowercase, as .NET conventions expect for parameters. The mismatch stands out and makes the parameters read like properties or types. The parameters should follow the usual lowercase convention, including where the method's comments mention them. The defaults and the resizing and re-encoding behaviour must stay exactly as they are.

Vignette decodes the source bytes into an Image. It returns the original untouched when the byte length is within Limite and both sides are within Cote. Otherwise it computes a ratio capped at 1.0 so the image is never enlarged, and it clamps width and height to at least 1. It then re-encodes as JPEG at qualities 85, 70, 55 and 40, stopping at the first result within Limite. The only problem is naming: Cote and Limite are PascalCase parameters in a method where everything else is camelCase. I am renaming them to cote and limite.

The change is purely mechanical. The early-return condition, the ratio computation and the break inside the quality loop all have to use the new names. The comment above the loop also mentions Limite twice, and it should match so a reader searching for the parameter finds it there too. The defaults of 400 and 50000 stay the same, and no logic moves. I considered leaving the comments alone or renaming to English words, but lowercase forms of the existing French names keep the method consistent with its French locals like sortie and qualité.

The real risk is named arguments. C# callers can write Cote: or Limite:, and those call sites would stop compiling after the rename. The method is internal, so the search stays within this assembly plus anything granted InternalsVisibleTo. I still need to grep for those argument names before finishing. Positional calls and calls relying on the defaults are unaffected. No behaviour changes, so an existing test of Vignette should pass unchanged. A useful check is that an image already under both thresholds comes back as the same array, and that a large image comes out with its longest side equal to 400.